The dialog that asks whether a 3-key pedal is an FS1 or an FS3 builds its two answer buttons with nearly identical code, and each button has its own click handler. Any tweak to size, position or behaviour has to be made twice and can drift. I want one shared way to create and handle these model buttons, with no visible change for users.

Right now the constructor creates two Buttons by hand, fs1 and fs3. They differ only in name, x position (12 vs 168), label text, and which handler they wire up. FS1_Click sets MainForm.FStype to 1 and closes the form, and FS3_Click does the same with 3. So the layout is copied, and the logic is copied across two near-identical handlers. I'll add one helper that takes the model number, the x coordinate and the localized text, and builds the button with the same y of 50 and size of 140 by 40. The Name comes from "FS" plus the number, which keeps "FS1" and "FS3" unchanged in case anything looks controls up by name.

For the handler, I could use a lambda that captures the type, but storing the number in the button's Tag means a single named Model_Click can read it back from sender. That keeps the separate handler method the form already uses. The Tag holds a boxed int, so unboxing it with (int) matches, and only buttons built by the helper are hooked to this handler. Behaviour stays the same: FStype becomes 1 or 3 and the dialog closes. A test should click each button and check FStype and that the form closes. It should also confirm the names, positions and texts in both languages.